The default-settings file path repeats "CoordExDefaultSettings" as a hard-coded string, even though the project already defines the base name as a shared constant. A comment is the only thing keeping the two in step. The path should come from the single definition, so renaming the file cannot leave this path stale.

In the constructor, m_DefaultSettingsFile is built by adding the literal "\\CoordExDefaultSettings.json" to defaultSettingsFileDirectory. The comment says the base name matches Constants.CoordExDefaultSettingsFileName, but only that comment ties them together. If someone edits the constant, this path would still point at the old name. This is part of a wider cleanup that replaces magic values with named ones, such as the TYPE tag and the point-type codes. So I'm building the path from the backslash, Constants.CoordExDefaultSettingsFileName and ".json", and dropping the comment sentence that only restated the match.

The constant probably holds the bare base name with no extension, since the comment compares it to the base name. I still need to check that before appending ".json". Nothing else changes: the literal backslash joining and the rule that the directory has no trailing separator stay as they are. A test should confirm that a directory "dir" still gives exactly "dir\CoordExDefaultSettings.json", so the resulting path is byte-for-byte unchanged.